When a level is completed, the reward on the HUD can come out larger than 50 plus the level reward, because it is sometimes credited twice. Players should get exactly 50 plus the level reward per completion. The level tests should pin the exact amount instead of only checking a lower bound.

The first level test only asserts that hud.reward is at least 50 + hud.levelReward once the level-complete screen shows. That lower bound would hide a double credit, where the completion path adds the reward more than once, for example on more than one frame or from more than one trigger. So I am tightening it to an exact equality. In the cage mission, where touching "longzi" ends the level after the animation, I record hud.reward before the touch. After the 3.1 seconds run I assert that it rose by exactly 50 + levelReward. Using a baseline there matters because earlier play in that test may already have changed the reward.

The fix in the game code probably guards the completion payout so it runs once per level end. That still needs a look at Hudscript and whatever raises levelCompleteScreen. Other test files are being tightened in the same spirit, so the "counts once" theme is broader than the reward alone.